The helper's build metadata is read as an anonymous pair, so call sites reach for the version and commit as `Item1` and `Item2`, or unpack them into locals with vague names like `buildTag` and `buildFingerprint`. That makes it easy to mix up the two values, especially in the runtime identity check and the diagnostics output. Every place that reads the build metadata should refer to the version and the commit by clear, meaningful names, with no change in behaviour.

Right now `HelperBuildMetadata.Read()` returns a tuple whose parts have no useful names. In the production commands, the diagnostics object fills `helperVersion` from `.Item1` and `buildCommit` from `.Item2`. The runtime identity check compares `build.Item1` with `expectedVersion` and `build.Item2` with `expectedCommit`, and throws `executing_runtime_identity_mismatch` on any difference. The resident helper deconstructs the same result into `buildTag` and `buildFingerprint` and passes them to `ServiceMetadata` and the update state wiring. Nothing checks that position one is the version and position two the commit, so a swapped comparison would read as correct.

I'll give the two elements names, `Version` and `Commit`, on `Read()`'s return type, probably as named tuple elements. Callers then use `.Version` and `.Commit`, and the deconstruction becomes `buildVersion, buildCommit`. Named elements stay positionally compatible, so deconstruction keeps working, and `.Item1` and `.Item2` would still compile. Wrapping the values in a record would mean touching more code for no extra benefit. The order of the values and the comparisons stay the same, so the observable behaviour is unchanged. Other callers of `Read()` still need a look to bring them over to the names. A test should pin down that `Read()` reports the version first and the commit second, and that a commit mismatch alone still raises `executing_runtime_identity_mismatch`.